In survival mode, a losing roulette spin can still show matching symbols on the left and right reels, which looks like a win to the player. A miss must always show visibly different symbols on those reels so results are never misleading.

NoRewardRandom picks noRewardLeft and noRewardRight and rerolls the right reel until the two indices differ. That only compares indices, but in survival mode indices 4 and 6 probably map to the same symbol graphic (I should confirm against the sprite setup). So a left of 4 with a right of 6, or the reverse, passes the check yet looks identical on screen, and a miss can appear to line up. I'll widen the reroll condition so that, when currentgame is GameType.survival, the 4/6 pair in either order also counts as a match. I'll also update the summary comment to say "different symbols".

I prefer this to remapping indices or changing rewardRange because it keeps the draw logic and the other mode untouched. The loop still terminates: with the range at 7, at least five values satisfy the condition. The existing comment about rewardRange 1 looping forever still applies. A test should run many survival misses and assert the indices never match and never form the 4/6 pair. It should also check that the other mode still allows 4 and 6 together.